The practice area on the Challenge screen always lists all ten heroes, including the five dark ones, even for players who have not bought Dark World. Dark heroes should appear there only once Dark World is purchased. Unpaid players should see just the five light heroes. This keeps paid content out of the free game's practice options.

Today the scene setup builds the practice hero toggles from the first ten values of ActorType, whatever the purchase state. I want to take five when MainMenu.DarkWorldPurchased() is false and ten when it is true. That relies on the enum listing the five light heroes before the five dark ones, which the Barbarian and Reaper names suggest. Building fewer toggles, instead of building all ten and hiding some, means nothing dark exists to toggle in an unpaid game. The list is built when the scene is set up, so a purchase made mid-session only takes effect when the screen is built again. The test exercises that with the Menu and Yes steps before returning to Challenge, though I should check that the path really rebuilds the screen.

In the placement test I'll split the flow so the Challenge screen text is checked on its own. Unpaid, it must not contain "[Barbarian". After Store.MarkPurchasedByTest("darkworld") and the return trip, it must contain "[Reaper". Then LightPlacement and DarkPlacement should still start as before. The older level-restart test asserts that the text after clicking cell 3 1 contains "Co". That is probably matching incidental screen text that the smaller hero list may remove. Asserting that Game.selectedCell is set checks the click directly.